Snapping the camera's zoom floor via orbit_snap does nothing visible once the zoom has settled. The camera keeps its old zoom until some other zoom value moves. A snap should apply immediately, even when the camera is idle.

Right now orbit_snap sets zoom_minimum and zoom_min_target to the value, recomputes zoom_delta as 1 minus the target, and then clears flag_update_camera. Update recomputes the orbits only on frames where the flag is set, and the flag is otherwise raised only when a zoom value still moves. So after the zoom has settled, nothing moves and nothing raises the flag. The new floor sits unused and zoom_modifier never changes. During an active zoom the snap probably gets picked up by accident, which is why it seems to work sometimes.

I could make Update compare the floor with its last value, but orbit_snap already resets the flag, so the simplest fix is to have it set flag_update_camera to true. The next Update then recomputes and clears the flag as usual. I'll also update the doc comment and the comment at the flag reset. The test deploys a dinghy, runs five seconds so the zoom settles, snaps to 0.8, and checks that zoom_modifier is 0.8 within three decimals.